Several local variables in the site editor's code have names that say nothing, or say the wrong thing. The selected title is called `t1`. The split pieces of the data strings are `d1` and `d2`. The loop variable that walks over a title's file entries is `id_file`, which reads `id_file.id_file` when the code wants the file's ID. This makes the add/remove-file handlers, the JSON writer and the string-parsing setters harder to read and review than they need to be. I want these locals renamed so each one says what it holds. Behaviour and output must stay exactly the same.

Right now the add-file handler and the remove-file handler each cast `_listBox_ItemsJson.SelectedItem` to `Titl` and store it in `t1`. The save routine iterates `titl.file_info` with a variable named `id_file`. It then builds the `adres` string from `id_file.language`, `id_file.type` and `id_file.id_file`, joined with `|` between entries and `:` between fields. The setter that takes `Data` splits it on `|` into `d1` and assigns `year`, `teg`, `author`, `rating`, `id_video` and `poster` from indices 0 to 5. The setter for `Dl` splits into `d1`, then splits each element on `:` into `d2` to build `Info_File` objects. None of this is wrong. The only problem is that the names hide meaning, and `id_file` collides visually with the field `id_file`.

I'll rename `t1` to `titl`, matching the name the save loop already uses for the same type. `id_file` becomes `file`, so the field access reads naturally. In the `Data` setter, `d1` becomes `fields`. In the `Dl` setter, the outer array becomes `files` and the inner one `fields`, because that is literally what they contain. I considered a broader cleanup of the class's own members too: the capitalised backing `Data`/`Dl`, and the unclear names `teg` and `adres`. Those are probably referenced elsewhere, possibly by serialization or bindings, so renaming them could change behaviour. I'm keeping the change to locals only, whose scope is entirely inside each method.

For collisions, the `titl` local in the handlers lives in its own method, separate from the save loop's `titl`, so there is no shadowing. `file` doesn't clash with anything in that loop. There is no `using System.IO` issue, since it's a local name and not a type reference. The split logic, the indices, the empty-string guard on `Dl` and the separators all stay identical. Any existing crash on malformed input, such as fewer than six `|` fields, is unchanged, and it isn't in scope here.

No other code needs to change, since these are method-local. A useful check is a round trip. Load a JSON with titles carrying several file entries, add and remove a file, then save, and confirm the output is byte-identical to what the unrenamed code produced for the same steps.